When the power range checkbox is checked, the PWR/SWR display should use the tuner's own range. Today it takes the tuner's range value as a wattage. The tuner actually reports a range code: 0, 1 or 2, meaning 15, 120 and 1500 W. So the scale comes out wrong, and code 0 falls back to the peak instead of 15 W.

In Display_PWR_SWR, the Checked branch looks at m_HFAUTO.m_Data.m_PowerRange. If the value is zero or less, it scales to CalculatePowerRange(m_Power_Peak). Otherwise it uses the raw value directly as m_PowerRange. That value is a code, not watts. A code of 1 or 2 therefore gives a scale of 1 or 2 W, and code 0, which is the valid 15 W range, is mistaken for "no range" and falls back to the peak. The Unchecked and Indeterminate branches are fine and I leave them alone.

I will map codes 0, 1 and 2 to 15, 120 and 1500 W with a small lookup. Any code below 0 or above 2 falls back to the peak-based range as before, so an unknown code cannot index out of bounds. I also rewrite the comment above the switch to state the mapping. I need to check how m_PowerRange is decoded from the tuner, to be sure it is really the code and not a value already converted. A test should set each code and check that the scale comes out at 15, 120 and 1500. It should also set an out-of-range code and check that it falls back to the peak.